The main form's startup code has redundant, noisy bits. The credential-loading handler reads the "DBX" connection string a second time even though ConStr already holds it. It disposes a connection that a using block already disposes. It calls ToString() on values that are already strings. I want this tidied with no change in behaviour, so the code is easier to read and maintain.

The credential handler enables the timer and makes tablecredential visible. It then reads ConfigurationManager.ConnectionStrings["DBX"] into a local con2, and the comment beside it admits this is the same string as ConStr. I'll pass ConStr straight to the SqlConnection and drop the local, so the form has one source for the connection string. Inside the using block there is an explicit con.Dispose() at the end. The using already disposes the connection on every path, including exceptions, so that call is redundant and I'll remove it. In the catch, ex.Message.ToString() becomes ex.Message. In the load code, Statics.CounterName.ToString() becomes plain concatenation. I'm assuming CounterName is a string; that is worth a quick check. If it is a string, a null value now shows as empty text instead of throwing.

The same cleanup applies in the sibling forms: redundant Dispose calls inside using blocks, Message.ToString(), and unused SqlConnection, adapter and table locals. No tests are needed beyond confirming the menu visibility and the labels still render the same.